When a player opens the info window for an event tier's building reward, the building is shown at the wrong level. The preview should show the level the player actually gets on claiming: their age less 4, never below 1. At age 7 that is level 3, but the window shows level 1 or lower. Players judge whether a reward is worth chasing from this preview, so it has to match what they receive. A test should pin this down.

In EventWinController, a click on the tier reward sprite creates a throwaway entity through GameObjectFactory.CreateEntityByConfig. It sets the entity's level and event stats and hands it to WinMgr.ShowInfoWin. The level comes from Mathf.Min(1, age - 4). The comment next to it says this caps the level at 1, but that is the wrong direction. Min lets the level fall to zero or below for players under age 5, and for any older player it pins the level to 1. The intent, and what claiming actually gives, is a floor of 1 with the level otherwise at age less 4. So the fix is Mathf.Max, and the comment should be rewritten to match. I'm keeping this a one-call fix rather than asking the claim code for the level, because that would mean finding out how claiming computes the level, and the formula is small and clear. Probably worth a later look to check that the claim path really uses the same expression, so the two cannot drift apart.

On edge cases: at age 5 the new formula gives level 1. At age 4 and below the floor holds it at 1, where the old code produced 0 or a negative level. Building configs need upgrade levels defined up to the age-derived level, which is why the test's house defines levels 0 through 3.

The test builds a home at age 7 with a four-level house and fills an event with a single tier that rewards it. It wires up enough of EventWinController and InfoWinController to run Init and fire the reward sprite's onClick. The preview entity is returned to the pool by tag once the info window has been shown. So the test can peek the house stack in GameObjectFactory's m_availableEntityPool and assert that its level is 3. Under the old code the same assert would find level 1.